The balance sheet notes window needs to build again and keep working as before. Its import routines call shared helpers that build the SQL for the balance/profit-and-loss notes, the general notes and participations (deelnemingen), and that fetch the NIBOV or statutory provisions text. In this part of the class those helper calls probably no longer resolve cleanly. The import buttons should keep producing the same queries and filling the same fields for the selected relation.

In this part of `BalanceSheetNotesWindow`, four routines call shared helpers without naming where they come from. `ImportRecordToelichtingenBalansWenv` calls `HaalSqlImportRecordToelichtingenBalansWenv`, and the general-notes import calls `HaalSqlImportRecordToelichtingenAlgemeen`. The contingent-liabilities routine fills `txtContingentLiabilitiesDisclosure` through `HaalNibovOfStatutaireBepalingen(PMdb, …, False)`, and `ImportDeelnemingen` calls `HaalSqlImportDeelnemingen`. The helpers are probably defined in the `PMfuncties` module. Something around them is changing: another part of this partial class is being moved to different `RBE` and `SoortTelling` members for `PMacc.GetSaldo`. With that churn I can't count on unqualified lookup landing on the `PMfuncties` versions, whether the names stop resolving or become ambiguous. I still need to check which of the two it is.

I could add an Imports line or widen the project-level imports, but that affects every name in the file and could create new ambiguities. Prefixing each call with `PMfuncties.` is local and explicit. It also leaves no doubt about which implementation runs, and it changes nothing else. The arguments stay the same (`CInt(pub_iRelatieID)`, plus `PMdb` and `False` for the NIBOV call). The early `Exit Sub` when `pub_iRelatieID = 0` also stays, so behaviour for a missing relation does not change. I should search the rest of the class for other unqualified calls to the same helpers so none are left behind.

For verification, the project must compile with no ambiguity warnings. For a known relation, each import should produce the same SQL text as the `PMfuncties` helpers return, the reader or DataTable should fill as before, and the contingent-liabilities text box should show the same NIBOV/statutory text. With relation ID 0, nothing should change.